The tracing setup loads its "<source>Tracing.xml" file through a reader that is never closed, so the file handle stays open for as long as the process runs. This can block editing or replacing that file. The file should be released once setup has read it, whether loading succeeds or fails.

Right now the setup method builds the path to "<_Source>Tracing.xml" beside the executing assembly and passes a new XmlTextReader straight into SetupDoc.Load. Nothing keeps a reference to that reader, so nothing ever closes it. The handle is only let go when the finalizer gets around to it. If the load or the parsing of "/tracing" throws, the catch block falls back to LogThreshold.EXCEPTION, turns auditing OFF, clears _AllowedCategories and moves on. The reader leaks on that path too.

I'll declare a SetupReader local as null next to the other locals and assign it inside the try. Then I'll close it in a finally block, with a null check. The check matters because the exception could come from building the path or opening the reader, before SetupReader is ever assigned. A using block is the other option, but it would break up the existing try/catch structure. The finally block leaves the catch fallback as it is and covers both success and failure. A test should load the config and then confirm the file can be deleted or overwritten. It should also do the same after a malformed file forces the fallback thresholds.